The expense-document screens (delivery orders and their lines, expense entry, supplier matching, depot selection, resource creation) are not available in the app today. Their view models are left out of dependency-injection setup behind "Not in the build yet (expense documents)" comments. Any page that asks the container for one of them cannot be built. The expense-document feature should now be usable end to end. Opening any of these screens should give a working view model wired to its services.

In the service registration block, most view models are registered with services.AddTransient. Eight expense-document ones are commented out with the marker "Not in the build yet (expense documents)": CreateLineDeliveryOrderViewModel, ModifyLineDeliveryOrderViewModel, CreateDeliveryOrderViewModel, SaisieDepenseViewModel, RapprochementViewModel, PopupSelectDepotViewModel, ModifyDeliveryOrderViewModel and PopupCreateRessourceViewModel. Their classes now exist. For example, ModifyLineDeliveryOrderViewModel derives from CreateLineDeliveryOrderViewModel, and ModifyDeliveryOrderViewModel derives from CreateDeliveryOrderViewModel. Until they are registered, resolving them from the container fails.

The fix is to turn each comment back into a plain AddTransient call, in the same place as before. Transient is the right lifetime, like their neighbours. These view models hold per-screen state such as DeliveryOrder, Line, CodeBon and the fields of a new resource. A singleton would carry one order's edits into the next screen. I register each derived view model as itself rather than through its base type, so the pages ask for the concrete class. The derived types also hook PropertyChanged in their constructors, so each instance needs to be fresh.

Their constructors pull in IPopupNavigation, ISaisieDepenseUserRightsService, IDeliveryOrderDataService, IDepotDataService and IResourcesDataService. I still need to check that each of these is registered somewhere in this setup. Otherwise the failure only moves one level down. The matching pages and navigation entries are probably part of the same work and need a look as well. A test should build the service provider and resolve each of the eight view models, to catch any missing dependency. It should also check that two resolutions of ModifyDeliveryOrderViewModel return distinct instances.